In the test-built game scene, only Werewolf's hot streak has its own feature display. Golden Dragon, Flaming Phoenix, Wealth God, Mystery Stacks and Atlantis City run their features with nothing on screen that carries their values. Each of these machines should show its own display, carrying the values of the spin just played, and no other machine's display should be present. There should also be a player test that walks through these machines and checks this. Without such displays and a test, a machine could show the wrong values, or another machine's display, and nothing would catch it.

Right now the scene builder creates MachineFeatures under the camera and puts only the Werewolf hot streak there. The other machines' UI scripts have nothing to bind to. Their state still changes on each spin, such as GoldenDragonSlotMachine.freegameLineMultList, MysteryStacksSlotMachine.mysterySymbols and the Phoenix respin's creditWinningsMult, but no label or sprite in the scene shows it. The scene side gets its own work: a holder per machine type with ShowBasedOnReelSet that drops itself on the other machines, plus the shared multiplier wheel and reel column backgrounds. This file's job is the test that pins the behaviour down.

The test should read expected values from the live machine through SlotsEngine.Instance.machine and compare them with what the scene displays. It should not hard-code outcomes except where the machine's setup is fixed. I'll use one returning player and visit the machines in turn, going back to the lobby between them with a small BackToLobby helper that taps BackToMenu and waits. For Golden Dragon, every orb's Multiplier label must read "x" plus the matching entry of freegameLineMultList. FlamingPhoenixUI and WealthGodUI must be absent, which is what proves the holders drop themselves. For Mystery Stacks, each Spinner's UISprite spriteName must equal that reel's mystery symbol, and GoldenDragonUI must be gone after the machine switch. Wealth God's bar should read "x2" after a spin; I'll assert that as the test's expectation.

Flaming Phoenix is the awkward case, because the multiplier only shows during a respin after a win, and a single spin may not win. I'll loop up to 10 spins. Within each spin I poll every 0.25s for up to 30s, and stop early once the engine is idle and more than 6s have passed. I record the label the first time spinType is RESPIN and the label isn't "x1". Then I assert that the recorded label equals "x" plus creditWinningsMult and is not "x1". After that I call WaitForFeatureEnd before leaving, so the respin doesn't leak into the next machine. I could force a win through the outcome instead, but polling tests the real flow.

Host.Find needs the EngineHost namespace, so I'll add that using. The existing free-spin test keeps its closing Errors() check. The new test ends with its own Errors() assertion, so that any exception from the new UI scripts on machines they don't belong to fails it.